Model changes that arrive inside the throttle window after a redraw are dropped for good, so a view can keep showing stale data. One example is a quick switch between levels, where the rival score stays wrong. Such a change should instead be drawn once the window ends.

Today UpdateViewListener redraws only when the component is enabled and visible and the window of _preventUpdateViewTime since _time has passed. Any event that lands inside that window is ignored, and nothing triggers a later redraw. With a 0.5 s window, a change at 10.2 s after a draw at 10.0 s never shows. The doc comment says exactly that, so I will update it to say the change is drawn at 10.5 s.

I keep the throttle and add a trailing redraw. When an event arrives inside the window and nothing is queued yet, I set a _isPending flag and Invoke a method after the time left, _time+_preventUpdateViewTime-Time.time. The flag collapses bursts into a single deferred call. When the deferred method runs, it clears the flag and draws only if the view is still enabled and visible, which matches the existing guard.

OnEnable also resets _isPending. Invoke calls are probably cancelled when the behaviour is disabled or deactivated, and without the reset a stuck flag would block every later deferred draw; I still need to confirm what Unity actually does here. A test should switch levels quickly and check that the final screen shows the rival's title and score at full alpha.